The two item-detail helpers, the one returning an item's icon path and quality and the one returning its display name, each keep their own copy of the rule mapping an item type and id to a config row: equip and equip fragments, kongfu and kongfu fragments, plain items, and cards with card fragments. Any new item type or lookup change must be made twice, and the copies can quietly drift, so one screen shows an icon while another shows a blank name. I want one shared mapping, with every current type still showing the same icon, quality and name.

Today GetDetailFromItemIdAndType and GetItemName both open with a switch over ItemType, and the arms mostly match. GoldMoney and Money are special-cased in each: the icon helper returns fixed "CommonAtlas/icon_gold" or "CommonAtlas/icon_money" paths, the name helper reads the "GoldMoney" or "Money" string table entries. Equip and EquipFragment go to GetEquipInfo, Kongfu and KongfuFragment to GetKongfuInfo, Item to GetItemInfo, each giving a ConfGoods. Card and CardFragment go to GetCardInfo, a ConfCardInfo, which is not a goods row, so each helper handles it inline: the icon helper reads the picture through GetCardPictureInfo(card.CardPictureId) and takes card.Quality, the name helper takes card.CharacterName.

The only real duplication is the id lookup. I plan a private helper that takes the type and id and returns the ConfGoods for equip, kongfu and item types, handing back the card row through an out parameter for card types. The card doesn't fit the ConfGoods return, and an out parameter keeps the helper to one call without a wrapper type or object cast. The gold and money branches stay in each caller, since one yields paths and the other localized strings, with nothing shared but the type test. Both callers check for those two types before calling the helper, and the helper's default arm returns null for them and any unmapped type.

Each caller then checks the card first, since it is set only for card types, and falls back to goods otherwise. In the name helper this keeps the old results: CharacterName for a found card, goods.Name for a found goods row, and string.Empty when either lookup comes back null, including a missing card id, as before.

The icon helper needs more care. Before, the card arm returned straight out of the method, whether or not the card was found, so nothing after the goods block ran for cards. With the new shape, a card goes through the if/else and on to whatever follows in the method, and the isAutoAdaptForPixel8888 ref parameter is probably touched there. I still need to read that tail and confirm that running it for cards, or for a missing card with iconPath still null, gives the same result as the early return, or else keep an explicit return in the card branch. The doc comment should also say that both gold and money have their own icons, not just gold.

Other edge cases keep their old behaviour. A type outside the switch left iconPath and quality null and gave an empty name before, and still does through the default arm. GetCardPictureInfo's result is dereferenced without a null check, as before, so a card with a bad picture id fails exactly as it does now. Any other callers of the two public methods keep their signatures.

Tests should pin the outward results per type: both money kinds give their fixed icon paths and string table names; an equip fragment, kongfu fragment and plain item give the row's IconPath, Quality and Name; a card and a card fragment give the picture's NormalPicRes, the card's Quality and CharacterName; unknown ids give nulls and an empty name. The existing UI test opening the gacha tab and checking card names and reward boxes should probably still pass as it stands.